When no game server is reachable, tapping the dance button correctly shows "连接服务器失败！" and leaves the player on the mode-select page. After that failure, though, the app button should still open the JDC_App scene on its HOME page. Offline players need to be able to reach the app home instead of being stuck.

Today the no-server test only checks that the dance path fails cleanly. It expects "Connect failed", the txtInfo failure text, and that the current page stays GAME_MODE_SELECT. It never checks what happens afterwards. The app entry, Entry.OnAppButtonClick, probably depends on state that the failed connect leaves half set up, or on server data that never arrived. Either of those could stop the JDC_App scene from loading or stop it from reaching HOME. The fix belongs in the code behind that flow, and it still needs a closer look.

I'll extend the existing scripted run rather than write a separate test. The point is the sequence: a failed connect followed by an app-button press on the same unreachable port. After the failure, the script calls Entry.OnAppButtonClick, waits 6, and prints pages. It should assert "> scene JDC_App" and "> current page HOME". The existing failure assertions stay in place. I'll rename the test to describe both outcomes.